Two areas of the main form's component editing have no regression tests. The first is the pin map: when one pin holds more than one pin type and "to pin" is used, the next type should go on the following pin, not on a wrong index. A press below the last pin should leave the current row as it is. The second is moving a component image without an object file to another component type: the image should land only in the new type's folder. Delete-object-data and edit-image with nothing selected should each say "Select a Component first." Each case needs a test.

The pin-map editor on frmMain keeps its state in private fields: mstrComponentPinDescArray holds each pin's description, mintComponentPinDescIndex is the current row, and mstrComponentPinTypeRef with mRectPinDescriptors lists the pin types and where they are drawn. Clicking a type in picPinDescriptors writes it to the current pin, and btnToPin_Click probably starts a range that the next type click completes. The risky case is a pin that already holds several types, such as "D2 Ground". Any code that works out the range's start from the text instead of the row index could drift. I want a test that pins this down, because it is easy to break without noticing.

To set up the form, I open a new image and add three objects through AddNewObject. I set mintObjectType to 1 and give each a drill-hole matrix index of 0, 1 and 2, so that btnEnterPinMap_Click has pins to list. I find the type buttons by looking up each name's index in mstrComponentPinTypeRef and pressing just inside its rectangle. That is better than hard-coding coordinates, which would break if the list order or layout changed. I press row 1 at y 30 before each type click, then add D2 and Ground, press row 1 again, click to-pin, and then click D3. Pin 1 must read "D2 Ground" and pin 2 must read "D3". Then I press at y 400, well below the last pin, and check that mintComponentPinDescIndex stays at 1. A press outside the list should not move or clamp the row.

The second test covers moving an image. I select "Test Part.png" in lstComponentImageFiles, open the move panel with btnMoveTo_Click, pick "Capacitor" in cboComponentType, and click btnMove_Click with dialogs answered. The test part probably has no object file, so the move should still carry the image across. The check is on disk under mstrAppDataDir, in Components/Component Images. The file must exist in the Capacitor folder and be gone from the Resistor folder. The Resistor folder is my assumption about where the fixture starts, and I still need to confirm that against the test data. Checking both paths catches a copy that never deletes as well as a delete that never copies.

The same test then clears the selection and clicks btnDeleteObjectData_Click and btnEditImage_Click inside one AnswerDialogs call. The collected messages must be exactly two copies of "Select a Component first.". That shows each button guards itself and does not throw or act on a stale item.

Both tests run through Ui.Run and close the form at the end, like their neighbours. I only add tests here. If either one shows a fault in frmMain, that fix belongs in the form itself and not in the tests.